The method that records a failed login computes an attempt count and a conditional lock time in C#, but neither decides anything: the fallback always yields a 15-minute lock time. Readers are misled about where the five-attempt rule lives. Simplify the method so the code plainly shows what actually takes effect.

Right now the method loads the user, computes `attempts` as `FailedLoginAttempts + 1`, and sets `lockUntil` only when `attempts >= 5`. It then passes `lockUntil ?? DateTime.UtcNow.AddMinutes(15)` as `LockedUntil`, so the parameter is always fifteen minutes from now and the branch changes nothing. This strongly suggests the UPDATE statement itself increments the counter and applies the five-attempt threshold, because otherwise every single failure would lock the account. It also suggests `@Attempts` is unused, though I still need to check the SQL text to confirm.

I will drop the local computation and the `Attempts` parameter. `LockedUntil` becomes `DateTime.UtcNow.AddMinutes(15)` outright, and I will keep the "lock after 5 failed attempts" comment next to the statement. I am not moving the threshold back into C#. A read-then-write count can lose increments when failures arrive concurrently, which a single UPDATE avoids. If the SQL turns out to reference `@Attempts` after all, removing it would break the query, so that check comes first. A test should pin down three things: each failure increments the counter, four failures leave the account unlocked, and the fifth sets a lock about fifteen minutes ahead.